Two job tests are skipped today. One is FileNew_OpensMainWindowWithItsSettingsTree, whose skip note says the main MDI view fails to build. The other is Settings_PrintPreviewOpens, whose skip note says a missing Arial font is the cause. Both need to run and pass again, so that opening the main window with its settings tree and opening the settings print preview stay covered by automated tests.

The first test is marked Skip because, per its note, BaseMainMDIViewController.Initialize throws NullReferenceException while building MainMDIView. In TreeViewCollection the plug-in tree names (Base, Defined, Edit, FunctionBlockLogic, LiveMode, Protection, UserTree) currently all map to Custom. Plug-ins use those names both when they open their control view from the settings tree and when they load it in InitTreeView. Probably that is why the settings tree is never found. I will map them to Settings and drop Custom. I will also add a way for a node to be renamed when a plug-in words its operating mode differently. Startup may also show a LogonView with no Password set, so DialogCloser has to press uiCancel there instead of waiting forever. Both of those changes live outside the test file.

The print preview test assumes CreateSettingsReport returns and the preview then sits in OpenForms. But the preview is modal, so the call blocks, and Pump(500) afterwards would never run while it is open. Instead, I start a 200 ms Timer before calling CreateSettingsReport. On each Tick it looks for a visible SettingsPrintPreview. Once it finds one, it stops itself, records that it was shown and closes the form, which lets the modal call return. The test then asserts shown, so it pins down that the preview actually became visible rather than that no error was thrown. Disposing the timer in a Using block keeps it from firing into later tests.